The class-task detail view model breaks the project's naming convention. Its backing members for the wrapped class task and the "submission present" flag start with a capital M_, while every other member-style name in this class and the sibling view models uses a lower-case m_ prefix. The mix makes the code harder to read and search, and it is part of a wider tidy-up of naming across the view models. The detail view model should follow the lower-case m_ convention, and the page should behave exactly as it does today.

The detail view model wraps a ClassTask passed to its constructor and keeps it in a public auto-property named M_ClassTask. Almost every read-only getter is a one-line pass-through to it: ClassTaskID, Subject, Date, Description, URL, NeedSubmission, Attachments, Mark, SubmissionDeadLine, the deadline booleans and Datecolor. The submission fetch also uses its ClassTaskID and ClassRoomID. Separately, a public bool field M_SubmissionPresent backs a notifying property, and its setter raises NotifyPropertyChanged only when the value actually changes.

The issue is purely one of naming. Right next to these members sit m_isRefreshing, m_ShowProgressBar and m_UserPromtColor, and other view models use m_UserPromtColor and m_ClassRoomCreater. Those are the only two members with an upper-case M_ prefix, which reads like a typo and leaves a reader unsure whether they mean something different. I am bringing them into line with the rest and spelling them m_ClassTask and m_SubmissionPresent.

The code invites an alternative: make them private, like m_isRefreshing and m_ShowProgressBar, since the pass-through getters already expose everything the page needs. I am not doing that here. Both members are public now, and changing visibility is a separate decision that could break callers I have not yet checked. This pass is about names only and should not change behaviour, so I keep the field public and keep the property public with its get and set. C# is case-sensitive, so a case-only rename is a true rename, not an alias. Every reference in the file has to change together: all the pass-through getters, the IsURLPresent and IsAttachmentPresent checks, the three DateTime.Now comparisons against SubmissionDeadline, the constructor assignment, the arguments to GetSubmissionAsync, and the getter and setter of the submission-present property.

The main risk is outside the file. Because both members are public, something else may refer to them: a page's code-behind, another view model, or a XAML binding path. A compiled reference will fail loudly and is easy to fix. A binding written as a string, for example a path through M_ClassTask, would instead fail silently at runtime, leaving the field empty. I still need to search the whole project, markup included, for both old spellings before I call this done. The notification in the setter is raised with no argument, so it probably uses the calling property's name rather than the field's. The rename therefore should not change what listeners receive, but I will confirm how NotifyPropertyChanged picks up the name.

This is one piece of a wider cleanup. The sibling view models are being reworked in the same spirit: constructor parameters like I_ClassRoomID, Param and m_Categorie get clearer names, the loop variables N1 and m_item become descriptive, a local that shadowed ClassRoomList is renamed, and the misnamed UpdateClassRoomList in the task list becomes UpdateClassTaskList. Any callers of those renamed methods and properties need the same check I am doing here.

Since no behaviour should change, a test should pin down that it hasn't. Build the view model from a ClassTask and check that each pass-through getter returns the task's values. Check that IsURLPresent is false for a null or empty URL. Check that IsSubmissionDeadLine and EnabledLable are both true at exactly the deadline. Check that setting the submission-present property to its current value raises no notification, while a different value raises exactly one.